In the history pane of the outpatient doctor's workstation, the inpatient records tree does not respond usefully. Clicking a stay's 长嘱 or 临嘱 node should list that stay's long-term or one-time orders, and clicking the stay itself should go back to the 诊疗信息 list. Right-clicking a row should make the copy and quote menu act on that row. Double-clicking an order should quote it into the current prescription. The 全选 column header should tick or clear every visible row. Rows of one prescription should read as one group. Doctors rely on this to reuse earlier treatment.

The pane holds two trees, trvOutPatient for outpatient visits and trvInHospital for stays, plus two grids: dgvZlxx for 诊疗信息 and dgvAdvice for orders. Outpatient selection already goes through trvInpatient_AfterSelect. The inpatient tree and the order grid need their own handlers. So do the grid behaviours the context menu depends on: the right-click target, select-all, and copy. I'll put them together in one region.

In trvInHospital_AfterSelect, a level-0 node is a stay. Selecting it calls HideWriteQute(null, null) to bring back the 诊疗信息 view. A child node carries the stay's Zyid00 in Tag, and its text says which kind of order it is. 长嘱 maps to CLBZ00 "0", anything else to "1". I'll pass that to doHandler.GetAdviceList. A null result becomes an empty ArrayList so the grid binds cleanly. Then dgvAdvice is shown in place of dgvZlxx and panelEx2, and the expandable splitter is pointed at dgvAdvice. Service errors and general errors each get a MessageBoxX under the title 住院医嘱, like the rest of the form.

Two WinForms defaults get in the way. First, AfterSelect does not fire when the user clicks a node that is already selected. A doctor who has switched views and clicks that node again would see nothing happen. Second, right-clicking a tree node or a grid cell does not move the selection, so the context menu would act on the wrong row. I'll use NodeMouseClick on both trees. If the clicked node is already selected, I'll replay the AfterSelect logic directly. For the outpatient tree that means hiding the order grid first, if it is showing, and then calling trvInpatient_AfterSelect. If the node is not selected, I'll just set SelectedNode and let the normal event run. Calling AfterSelect on every click would fetch twice, so I'll avoid that. For the grids, CellMouseUp with the right button sets CurrentCell to the clicked cell. On dgvZlxx it only does so when the row is visible, because the list hides rows. Double-click on a data row calls QuoteAdvice. I'll also strip the focus rectangle in RowPrePaint, since it adds nothing on a read-only list.

In CellClick, the select-all header works only when the row index is -1 and the column is this.select. It flips selectAll, sets the value on visible rows that are not the new row, and switches the header text between 全选 and 全否. It then calls EndEdit so the checkbox values commit.

To group rows by prescription, I'll paint the XH0000 cell myself when the next row has the same dgvZlxx_CFLSH0. The cell paints without its border, and I redraw only the right edge, so the bottom line drops out. The check stops at the last row so I never index past the end. Real cell merging would need a custom control, so painting is cheaper. Partial repaints after scrolling or resizing can leave stale edges, so Scroll and SizeChanged invalidate the grid.

Several things still need a look. The listAdvice and selectAll fields, doHandler.GetAdviceList, QuoteAdvice, Copy and HideWriteQute must exist with these signatures. The designer must wire every handler, including menuCopy_Click. Tests should pin down several cases: 长嘱 asks for "0" and 临嘱 for "1", and a stay node brings back 诊疗信息. Clicking the selected node again refreshes the view. The header toggles only visible rows. The last row and any run of one prescription paint correctly.